Every RESULTLIST value object in the Sale and Issue protocol VOs repeats the same code: a private REC list and a ResultCollection getter. Each copy has to be edited separately, and the copies drift apart. One shared definition is wanted, with the public ResultCollection shape left exactly as it is.

Today SaleGetLabelledResultListVO holds a private field named REC. It is a List of SaleGetLabelledResultCollectionVO, initialised to empty, so a reply with no REC elements gives an empty list and never null. The class exposes that field through a get-only ResultCollection. OrderQueryResultListVO, ConditionOrderQueryResultListVO and the other list VOs have the same body, differing only in element type and doc wording. The field name REC probably matters to whatever fills these objects from the reply, so it has to stay the same.

I'll move the field and getter into a generic abstract RecordListVO<TRecord> in SaleProtocol.Zenvovel.VO.SaleResultListVO. That namespace encloses this class's namespace, so no new using is needed, and System.Collections.Generic can go. The Issue side gets its own copy in IssueProtocol.Zenvovel.VO.IssueResultListVO. That keeps the two protocol assemblies independent, rather than one depending on the other just for a shared base.

I'd rather use a base class than an interface, because an interface could not carry the initialised private REC field. One thing still needs a look: if the filler finds REC by reflection with a declared-only or per-type lookup, it may no longer find a private field that now lives on the base class. A test should deserialise a reply with several REC records and one with none, then check that ResultCollection has the right count in each case and is never null.